The weapon code checks which way the player faces by comparing `Facing` against the bare numbers 0 and 1. A reader has to guess which number means left. I want these checks to use the player's named directions so left and right are obvious, and so they match how facing is expressed elsewhere.

In this weapon, `Facing == 1` selects the mirrored pose. It sets the sprite origin to (32, 10) and puts the muzzle 24 px behind along `Rotation`. In the firing path, `Facing == 0` keeps the shot direction at `Rotation`. Otherwise the direction is turned by pi, and `bullet.Rotation = Rotation` is set only in the 0 branch. The comment says facing 1 points the gun left, so I read 1 as Left and 0 as Right. I want to compare against `Player.Direction.Left` and `Player.Direction.Right` directly.

I could cast the enum to int, as the grenade weapon currently does with `(int)Player.Direction.Right`. That keeps the hidden coupling to numbers, though. If `Facing` is probably now typed as the direction enum, a literal 1 would not even compile. I still need to confirm that the enum really maps Right to 0 and Left to 1, so that behaviour stays the same. The sibling weapons need the same edit, and the grenade needs its casts dropped.

A test should pin down that facing left gives the mirrored origin, the negative muzzle offset and the pi-rotated shot. Facing right should give the unrotated direction and `bullet.Rotation` equal to `Rotation`.